The masters client wrapper no longer builds. ModuleHelper and ServiceFactory now live directly in the BelmeRa namespace, but this file still reaches them through their old homes, BelmeRa.Model.ModuleHelper and BelmeRa.Model.Masters.ServiceFactory. Those names no longer resolve. Account sub-groups, issue instruction books, client fees and client details all go through this file, so none of them can be used until it compiles again. It should build against the helpers' current location and keep exactly today's behaviour: the same choice between the local business layer and the remote masters service, and the same error reporting.

Every call in this wrapper except GetDistintClientInstructionBook has the same shape. It checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. When neither is set, it builds a new business-layer object, such as AccountSubGroupBLL, IssueInstructionBookBLL, FeeChargesBLL or ClientInfoBLL, and passes it the result of GetCustomSchemeSetting(). Otherwise it gets a MastersSrvClient from ServiceFactory.GetMastersSrvClient(). The flag checks use the bare name ModuleHelper. The scheme-setting call and the factory call, however, are written out in full as BelmeRa.Model.ModuleHelper and BelmeRa.Model.Masters.ServiceFactory.

The cause is the move of those two helpers up into the BelmeRa namespace. A bare name can still resolve through the enclosing namespaces, because the file sits in BelmeRa.MastersRef. The fully qualified paths, though, point at namespaces that no longer contain the types, so each of those lines fails to compile. The fix is mechanical. Every occurrence of BelmeRa.Model.ModuleHelper.GetCustomSchemeSetting() becomes BelmeRa.ModuleHelper.GetCustomSchemeSetting(), and every BelmeRa.Model.Masters.ServiceFactory.GetMastersSrvClient() becomes BelmeRa.ServiceFactory.GetMastersSrvClient().

I considered two other routes. One is to put forwarding types or aliases back under the old namespaces. The other is a using alias at the top of this file. Forwarding types would leave two apparent homes for the same helpers and invite new code to pick the stale one. A file-level alias would hide where the types really live. Rewriting the qualified names to the new namespace is the smallest honest change. I am keeping the explicit qualification rather than dropping to bare names, so that each call site stays unambiguous even if some using directive in the project also brings in a type with the same name.

Behaviour must not move while I do this. The branch conditions stay exactly as they are. GetDistintClientInstructionBook keeps going through the local business layer whatever the flags say, as its comment describes. The business-layer object is still built fresh on every call from the current custom scheme setting, so a change to that setting still applies from the next call on. In GetIssueSlipDetails, getting the service client stays inside the same try, so a failure while creating it is still reported through Error just like a local failure.

Other files in the same client namespace change alongside this one. Methods such as GetRTAAsync, GetACCLSISINDETAsync and SaveNarrationMasterAsync disappear from the partial client classes, and their bodies used the bare ServiceFactory and ModuleHelper names. I still need to search the whole project for any remaining BelmeRa.Model.ModuleHelper or BelmeRa.Model.Masters.ServiceFactory references. I also need to confirm that nothing else calls the removed async methods, probably by relying on the build rather than guessing.

A test should first confirm that the project compiles. It should then pin down the routing for each wrapper call. With both flags false, the business-layer path is taken. With IsBranchLogin true, or IsCloudDatabase true, the service-client path is taken, and for GetNextBookNo, GetNextBookNoDetails, GetClientFeeDetails and GetAllClientDet the result comes from the service. GetDistintClientInstructionBook should stay local under every flag combination. An exception raised while getting the service client should surface as the call's error rather than escaping to the caller.